Adding a logical reader whose name is the tail end of an existing reader's name (for example "Gate1" after "BackGate1") can overwrite the other reader's events filter and write-to-DB flag. Each reader's settings should change only when its own exact name is added.

AddLReader stores a reader's filter, DB flag, description and antenna mapping as key=value strings under several settings, through the AddOrReplace writers. The lookup that decides which existing string to replace probably matches on a substring of the entry rather than on the exact key. So when "Gate1" is written after "BackGate1", the "BackGate1=..." strings look like hits and get replaced. The physical-reader check does not have this kind of looseness. There, existence requires the entry to start with "ip:port;" rather than merely contain it. I want the logical-reader matching to anchor on the whole key in the same way, instead of loosening or special-casing names.

The existing test adds Gate2 and then Gate1. I am inserting BackGate1 with SimpleFilter and the DB flag true between them. Then Gate1's later add, with NullFilter and false, is the write that could clobber it. The test should pin that BackGate1 still reads SimpleFilter in EventsFilters and "True" in WriteToDBReaders. Gate1 and Gate2 should still read their own values.